When a Drive change_user_access event is parsed, the resulting "What" text is garbled. Today it reads "Access scope for bob@example.com to : can_view for : can_edit.", which puts the old value where the new one belongs and makes no sense to anyone reading an audit report. The wanted text is "Access scope for <target user> changed from : <old value> to : <new value>." This matters because permission changes are among the most important audit entries. The test for parsing Drive activity should also cover this event.

The parser builds the change_user_access description by joining the target_user value, the old_value multiValue and the new_value multiValue. The joining words are in the wrong order: " to : " comes before the old value and " for : " before the new one. The values are looked up correctly, so only the wording needs to change. The sentence should read "changed from : " before old_value and " to : " before new_value.

There are two copies of this description. One goes through GetPrimaryEventsParametersFieldValue, and the other goes through defaultParser.GetEventParameterFieldValue. Both need the same wording, or the two paths will disagree. I could move the text into one shared helper, but the surrounding switch repeats the same pattern for every event type. Fixing the string in both places keeps this change small and consistent with that pattern.

For the test, I add a third Drive item to the existing data. It is a change_user_access event with primary_event set to true on a Plan document, target_user bob@example.com, old_value can_view and new_value can_edit. The event count then goes from 2 to 3. The existing assertions on edit and trash should not change. The "Hidden" view event has primary_event set to false and should still be filtered out. The new item comes last, so it should be events[2]. Its What must equal "Access scope for bob@example.com changed from : can_view to : can_edit." exactly. That pins both the order of the values and the joining words.